When the server answers a request with 401 Unauthorized, the REST client quietly returns a default value. The user stays on whatever screen they were on, with empty data and no explanation. A refused session should instead sign the user out automatically, so they can log in again.

Today the response handler in RestClient checks for HttpStatusCode.Unauthorized and just returns default. Every other status goes through EnsureSuccessStatusCode. Callers therefore can't tell a refused token apart from an empty result, and nothing in the app reacts to it. RestClient is a static singleton (Instance) and is not built by the container, so constructor injection isn't available. Instead I'll expose a settable IEventAggregator property, which startup code can assign, and publish the AutoLogout event from JalsaVan.Models whenever a 401 arrives.

The null-conditional call keeps the client usable if nobody has wired the aggregator yet, for example early in startup or in tests. Return default stays as it is so existing callers don't break. Someone still has to assign the property and subscribe to AutoLogout to do the actual navigation; that wiring needs a look. A test should pin down that a 401 publishes exactly once and still returns default, and that a missing aggregator causes no exception.